The test for creating a new NaviModel project from a runline and a terrain model only checks that the project opens with one entry per file and that the export writes ProjectExport.nmp. It does not check that the template's map view comes up, that it looks at the models' centre and draws, or that the exported project keeps that map view. A regression there would pass unnoticed. The test should pin down the view, its camera target, the window title update and the exported view.

Today NewNaviModelProjectOpensWithItsFilesAndExports opens the project built from the NewProject template. It asserts the runline container's file path and a single DBSurvey, and that W.Recent is empty. It then exports through onExportProjectToNavimodelFormat and checks the export's NAME, that no Runlines or SURVEYS elements remain, and that Seabed.db is copied. The template also carries a map view, and nothing checks it, either on open or in the exported file. I want coverage of that, because a user's first impression of a new project is the map.

After the open assertions I'll get the map handle through Tests.JobsE3.MapViewTests.Map, which probably finds the live map form, and reuse it rather than write another lookup. I'll assert exactly one MapForm among the DockPanel contents, so that a duplicated view also fails. For the camera I'll read GlParam.Camera.TargetENZ_cm, scale it to metres, and require x and y to be within 1 m of 500002 and 6200002. Those are probably the centre of the test fixtures' extents, and that needs a check against the generated data. A tolerance avoids float noise. Drawing is asynchronous, so I'll use W.Wait for the form title to start with "P1.nmp - ", since the data model sets the title once it ticks. The failure message will carry the actual title.

On the export side, I'll assert a single MapView under the root's CHILDREN/Views/CHILDREN. This shows the template's view survives export while runlines and surveys are still stripped. I'll also update the test's leading comment to mention the map view.